In the general-format number routine, the position of the 'e' in the exponent string is looked up twice: once inline when parsing the exponent and again before building the scientific result. Compute it once and reuse it, so the method is simpler to follow without changing its output.

Right now the method gets the exponent-form string e from ExponentDigits(v, precision - 1). It parses the exponent from the text after e.IndexOf('e'). If the exponent is at least -4 and below precision, it returns the fixed-point form, trimmed. Otherwise it calls e.IndexOf('e') a second time, assigns it to ep, and uses it to split the mantissa from the exponent suffix. Both searches are on the same unchanged string, so they return the same index. I'll declare ep once, right after e is built, and use it for the parse and for the later split. The fixed-point branch simply ignores it.

This changes no behavior. One thing I'm not checking here: if ExponentDigits ever returns a string without 'e', ep would be -1 and the parse would read the whole string. That was equally true before, so it stays out of scope. The existing tests for both the fixed and scientific branches should keep passing unchanged.